Several creature and flashlight behaviours are wrong. When the flashlight stops flickering while it happens to be off, it stays dark until something else toggles it. The creature's teleport check casts its rays from the player's camera but aims them along the creature's facing, so it can decide the player is out of sight and teleport again when it should not. Some scripts also grab whichever "Player(Clone)" they find first instead of their own camera. Fix these, give the creature's teleport chance an explicit level value, and tighten the tests so these behaviours stay fixed.

Right now FlashTick only toggles `flashlight.enabled` while `flashTickling` is set. If the flag clears on a frame where the light is off, nothing turns it back on, as the old comment admits. In SlenderTP, the nine rays take their directions from the "SlenderPerso(Clone)" transform but start at `cam.transform.position`. So the origin is the player's head while the fan points where the creature faces, which makes hits on the "Player" tag unreliable. That probably explains the extra teleports. ScaryLookingSounds takes its camera from `GameObject.Find("Player(Clone)")`, and with several peers that can be someone else's player.

For the flashlight I want the smallest fix: remember that the last tick left the light off, and let FlashTick run once more in that case to switch it back on. I could force the light on when the flag clears, but the clearing happens elsewhere. Tracking a flag inside FlashTick keeps the fix in one place. For SlenderTP I start the rays at the creature's own `transform.position` so origin and directions agree. ScaryLookingSounds should use its own child "Camera". In Slender the camera is looked up on each check, because copies get renamed after Start. I also set `PercentageOfSpawnSlender = 100` explicitly on the creature's SlenderTP in the level setup.

That level change shifts the counter the page test reads. Both logged values move up by the same amount, so those expectations need new numbers, 106 and 148. The edge case for the flashlight is a flicker ending with the light already on. Then the flag stays false and nothing changes.

For tests, the flashlight test adds a run that turns around, waits, inspects `lightPlayer`, turns around again, waits longer and inspects again. It expects "Light disabled" followed later by "Light enabled". The teleport test runs 5500 frames after one tap and expects exactly two "Démarrage de la co routine" lines and no "re téléportation". The mouse-axis test becomes an ordered regex: 352 must come before 8 in the output, not just both appear somewhere.